In the shape configuration view model, picking a different line cap or line join in the editor does not refresh the UI the way every other stroke setting does. Thickness, brush and miter limit all update the preview and any dependent state as soon as they change. Cap and join only raise a property-changed notification. The editor should react to a cap or join change exactly as it does to the other stroke properties. Loading a saved shape should still populate these values without UI side effects.

In vmConfigContent_Shape, most stroke and fill properties (has_stroke, stroke_thickness_mm, stroke_brush, miter_limit, has_fill) follow the same setter pattern. They store the field, call OnPropertyChanged and then fnUpdateUi. line_cap and line_join only store the field and call OnPropertyChanged, so changing them leaves whatever fnUpdateUi maintains stale. That is probably the preview and some enable/visibility state; miter limit, for example, likely only matters for a miter join. The fix is to add fnUpdateUi to those two setters so they match their neighbours.

That change has a side effect in the parsing code further down. The block that reads field_shape_stroke_cap and field_shape_stroke_join assigns through the internal properties, target.line_cap and target.line_join. With the new setters, each load would fire fnUpdateUi partway through populating the object, possibly before other fields are set. I'm changing those assignments to write the backing fields _line_cap and _line_join directly, in both the found-key and the fallback-to-_default branches. I still need to check how the other fields in that parse routine are assigned and whether a single notification or UI refresh happens after loading. If none does, the loaded cap and join may not be reflected until something else triggers it.

The remaining bits need no new logic. An unknown preset text still falls back to the default key, and FindKeyByVal is still called with the same arguments. A test should confirm that setting line_cap or line_join on a live instance invokes the UI update. It should also parse a source with valid and unrecognised cap/join strings, then check that the fields hold the matched key or the default and that no UI update fired during parsing.